The timer FTP job dispatcher branches on bare integer task codes: 0–4 for GOLD operations, 50–54 for the bulk product-edit (UPLOAD) server, and 70–74 for the other servers. The same numbers are also hard-coded in the log formatter and in the browser forms that queue jobs. Nothing ties these copies together, so a reader cannot tell what `case 52` means without the comment beside it. If the numbering changes in one place, the other places silently drift apart. The switch should read in terms of named job kinds, with the numeric values staying exactly as they are, because queued jobs and saved XML already depend on them.

The dispatch loop reads a task code `i` and switches on it. Codes 0 through 4 route to the `ftp_gold_*` functions after `ftp_check(true, ...)`. Codes 50 through 54 route to `ftp_upload_*` after `ftp_check(false, ...)`. Codes 70 through 74 route to `ftp_etc_*` after `ftp_check2(t_flg, ...)`. Within each group the order is the same: upload, file delete, folder delete, make folder, rename. Only the Japanese comment, the check label and the called function on each case tell a reader which number is which. The GOLD and UPLOAD cases set `xml` to "_FTPR.xml", and the other-server cases build "_FTP" + t_flg + ".xml".

The real problem is that these numbers are a protocol shared across files. The browser form composes a job code as text: `num_no + 70.ToString()` for an upload and `num_no + 74.ToString()` for a rename. The log formatter takes `iType % 100` and switches on 70–74 to build its 種類 labels. If someone renumbers one site and not another, jobs get queued under one meaning and executed or logged under another, and no compiler error appears. I want one named definition for each code, and every site should refer to it.

I'm putting these as `const int` members on `ftp_common`, named FTP_TYPE_GOLD_*, FTP_TYPE_UPLOAD_* and the plain FTP_TYPE_* for the 70-series. C# needs compile-time constants in case labels, so static readonly fields won't work here. An enum would read better, but `i` and `iType` are ints, and the code strings are built by concatenating `ToString()` onto `num_no`. An enum's `ToString()` would produce the member name instead of "70" and quietly corrupt the job code. Plain int constants keep every existing expression producing the same text. The same reasoning applies to the list-view icon indices: 0 for the go-up entry, 1 for folder, 2 for file. Those get ICON_TYPE_UPFOLDER, ICON_TYPE_FOLDER and ICON_TYPE_FILE. The browser forms branch on `ImageIndex`, so the order in imageList1 still has to match, and naming the indices makes that dependency visible.

The values must not change. Queued jobs and existing data probably carry these numbers already, and the `% 100` in the log code relies on the two-digit suffix staying below 100. I also have to check that every constant is distinct. A duplicate value would make the switch fail to compile, which would catch a mistake but would be annoying. There is also something odd I'm keeping as it is: FTP_TYPE_DIRDELETE is logged as "file削除", the same label as file delete. This is a rename of constants, not a behaviour fix.

Other sites still need a look. The two browser forms use ImageIndex comparisons in ListViewRefresh, the double-click handler, the context-menu visibility check and DeleteToolStripMenuItem_Click. The queueing code for 70 and 74 needs converting, and the other suffixes (71, 72, 73) appear in comments near the queueing code, so their queueing paths should be checked too. The UPLOAD form's delete path looks up its code through `f_common.GetFTPTYPEKey` by label. That path doesn't use a literal and can stay as it is, but its table should agree with the new constants.

Tests should pin down each constant's value (0–4, 50–54, 70–74, icons 0–2). They should also confirm that `num_no + FTP_TYPE_UPLOAD.ToString()` still yields "370" for num_no "3". Finally, a job whose code modulo 100 lands on each 70-series value should still dispatch to the matching `ftp_etc_*` function and produce the same log label as before.